On the Módulos Programados transaction page, the programmed-module code (PrPCodPrP) can only be edited while inserting. After a record is loaded or saved it becomes read-only. Users then cannot type another code to fetch a different record, and follow-up Confirmar/Eliminar posts may lose the key. The code should stay editable in every mode.

Right now standaloneModal sets edtPrPCodPrP_Enabled from Gx_mode. When the mode is "INS" it is 1. In any other mode it is 0. Either way it pushes the value to the client through AssignProp. So once the toolbar loads a row, or Confirmar moves the form into update mode, the key field is switched off. A disabled field is probably rendered so that it is no longer posted back as an input. The next post then has no PRPCODPRP to identify the row, and the user can't key in another code to fetch it.

I'll drop that mode branch and leave the rest of standaloneModal alone, including the IsIns() handling of bttBtn_get. I won't flip the condition or add a new one, because the field should simply keep its normal enabled state. I still need to check where edtPrPCodPrP_Enabled gets its default, so it doesn't end up 0 by accident. A test should insert a row with its fee lines and reload it by code. It should then update and delete a line through Confirmar, and delete the row with Eliminar. Each post should rely on the code field still being there in the form.